The turntable test checks only that a spin uses up one of the remaining turns and opens the reward popup. It never checks that the prize the pointer lands on is actually credited to the player. A spin could show a reward and grant nothing, or grant the wrong item, and the test would still pass. The test should confirm that exactly the landed prize is added to the right holding, and that nothing else changes.

Right now the test resets `Model.TurntableTimes`, clicks Turn, and seeds the random source so the wheel stops on an item cell rather than the red-packet cell. It then asserts that `RemainTimesTurntable` drops by one, that `BallGetSomethingSuccess` is active, clicks Ok and closes. What the player receives is never looked at. I want to snapshot gold, color balls and bombs before the spin, indexed by item Id 1, 3 and 4, with a dummy zero at index 1 for Id 2. After Ok, I work out which cell the pointer stopped on and add that cell's count to the matching slot. Then I compare against the live values.

To find the cell I read the `Panel/Pointer` transform's z euler angle. Cells are 60 degrees each, so `(360 - angle) / 60`, rounded, mod 6, plus 1 gives the `TableTemplateZhuanPan` row id. I derive the cell from the pointer rather than hardcoding it from the seed, so the test survives changes to weights or the seed. The modulo handles an angle near 0 or 360. I still need to check that row ids really run 1–6 clockwise in the pointer's direction. I also need to check that the reward is credited by the time Ok is clicked.